When an insert has no explicit column values, such as a row that relies entirely on column defaults, the PostgreSQL adapter still writes an opening parenthesis after the table name. That leaves the SQL malformed, so the insert cannot run. The column list should appear only when there are columns to list.

The code that opens the INSERT statement writes `INSERT INTO "` plus the table's full name, then `" (`. So the parenthesis is always written. The column loop over `values.Keys` then uses `AppendConditional(ref hasFirst, " ", " ,")` to put a space before the first field name and a comma before each later one. When `values` is empty, the loop never runs, but the `(` is already in the builder. I want the parenthesis to depend on whether any column is written, so I move it into the first-field prefix: the table-name step ends with `" `, and the first field gets `"( "`. For a non-empty insert the text stays `"table" ( "col" ,"col2"`, exactly as before.

The closing parenthesis and the VALUES part are handled somewhere I still need to check. If those always emit `)` or `VALUES (...)`, the empty case will still be broken, and they need the same guard, or a DEFAULT VALUES form. A test should pin down that one-column and several-column inserts produce unchanged SQL, and that an empty value set produces valid SQL.